The Web UI configuration code still uses the old product name Lorverio throughout. That covers namespaces, using directives, aliases and the web.config section name. It should consistently use the Adaxes name so it lines up with the renamed interop and common assemblies and with what users see in configuration files.

This file is the object-type list view control. It sits in the Daldalio.Lorverio.Web.UI.Configuration.Controls namespace and imports the Settings and Utils namespaces under the same root. It also aliases Adsi to Daldalio.Lorverio.Interop.Adsi and Schema to Daldalio.Lorverio.Interop.Adsi.Schema. Nothing in its logic refers to the product name. Only the namespace path does. Once the interop assemblies and sibling namespaces move to Daldalio.Adaxes, this file stops resolving. So I rename the root segment here, and I keep the alias names Adsi and Schema so the body does not need to change.

The rename has to be done across the whole project at once, or types in the same namespace will no longer see each other. That includes fully qualified names in designer code, the WebInterfaceConfiguration section name and its assembly-name fields and methods, and probably resources and .resx namespaces, which still need a look. A build is the main check. Beyond that, the load path still matches on the interop assembly's simple name, so a test should confirm that the web.ui configuration section is found under the renamed section name.